In the registration-number filter view factories, the local variable that holds the batch checkbox (the view found by hasBatchFilterCheckboxWithoutImage) is named withSerialNumberView. The name suggests the serial-number checkbox, which makes the InitCheckbox calls easy to misread and easy to mix up in later edits. The batch checkbox should be named for what it is. Behaviour must not change.

Both factories look up three checkboxes: serialNumberView from hasSerialNumberFilterCheckboxWithoutImage, withSerialNumberView from hasBatchFilterCheckboxWithoutImage, and withoutSerialNumberView from isWithoutRegistrationNumberCheckboxWithoutImage. The second is then initialised with SharedStrings.RegistrationNumberTypeBatch and bound to vm.Filter.HasBatch, so it is plainly the batch checkbox. The name is the only thing wrong. In the factory that passes vm => vm.IsHasSerialNumberEnabled to both the serial and batch calls, that name makes it look as if the serial checkbox is being initialised twice. I'll rename it to batchView in both factories so the two stay in step.

The rename touches only the declaration and the one InitCheckbox call in each file. The resource IDs, the labels, the bound properties and the enabled expressions stay exactly as they are. In particular, the batch checkbox keeps sharing IsHasSerialNumberEnabled, which the existing comment describes on purpose. withoutSerialNumberView is imprecise too, but it does match its "without registration number" meaning closely enough, so I'll leave it alone to keep the change narrow. No test needs to change, because nothing observable changes. A quick build, and a check that the filter screens still bind the batch checkbox to HasBatch, is enough.